The mitigation report shows a set of reduction parameters: density, diversity, walkability, transit, parking, commute programs, the totals and the land use index. Today nothing in the reporting class fills those values from the reductions it has just worked out, so the report cannot show what the calculation found. When the mitigation report is run, its parameters should hold the reductions computed for the current project. Users read that report to see what each mitigation measure is worth, so its figures must come from the same calculation that produces the mitigated VMT.

In the reporting class, the mitigation routine works through a long chain of local fractions. Among them are LUMaxPercentIncrease, LUPercentReduceCombined, TransitCoveragePercentIncrease, IncTransitFreqPercentIncrease, CommuteMitigationVMTReduction, AnnualTripWork, HourlyTripGen_HS and AnnualVMT_Commercial. It ends by combining the recreational suburban adjustment, the work trips and the school bus figure into AnnualVMT_Institutional. It then clears clcEmissionsScratchTable and starts building its query. The report draws on the globals gIncreaseDensityFractionReduction through gTotalVMTReduction, plus gLandUseIndex, and this code never assigns them. Whatever they held before, probably zero or a value from an earlier run, is what the report prints.

I set all of them at one place: straight after the last reduction is computed and before the scratch table is touched. By then every local has its final value. Copying them out in one block keeps the report's view separate from the arithmetic and leaves the calculation order alone. Writing each global inside the long chain would also work, but it scatters the assignments and makes it easy to capture a value that a later step then changes. The telecommute figure goes out as a percent (TELECOM_PERCENT_REDUCTION into gEncourageTelecommutingPercentReduction), and everything else goes out as a fraction. The local names are unclear and do not match the report's labels, so I need to check each pairing against what that local actually computes, not against its name. I also need to check how the report form reads these globals and whether it scales them.

A test can follow the approach of ReportTests. It would build a small project with land use and commute mitigation rows, run the mitigation report the way Run Report does, and read the parameters back. Those values should equal the reductions the calculation produced, not defaults. A second run with a different project should show new values, so nothing is left over from the first run. A project with no mitigation should still produce a report, with no message boxes.